Form9 does not work on Linux. The extract folder path is upper-cased before files are opened, and the temporary folder is spelled "TEMP" in some places and "temp" in others. Both break on a case-sensitive file system. Backslash paths passed to the image loaders fail, and the help link on Label8 is handed straight to Process.Start, so it does not open in the desktop browser. The backup zip also wraps everything in an extra COPIA folder, when its contents should sit at the archive root.

Today the snapshot routine builds the PNG path from UCase(Label1.Text), which only works on a case-insensitive file system. It then loads the image with Bitmap.FromFile on a backslash path. The deletion preview copies the file into CartellaOK_Geo & "\TEMP\", while the conversion code elsewhere saves into "\temp\". On Linux these are two different directories. Label8 passes a bare URL to Process.Start, which assumes the OS shell will resolve it. The zip backup calls ZipFile.CreateFromDirectory with includeBaseDirectory True, so every entry ends up under COPIA.

I keep Label1.Text as it is and settle on lowercase "temp" everywhere, so it matches the Save calls in the conversion routine. At each image-loading call I swap backslashes for forward slashes with Replace. I do this at the call site rather than rewriting how paths are built, because the rest of the form still concatenates with "\". A global change would touch far more code. The URL goes through "xdg-open" as the program, with the address as its argument, which matches how the PDF and print paths are being handled. For the zip I pass False, so the archive holds the files directly. The comment above that call describes what True does, so I will reword it to fit the new argument.

Several risks remain. The snapshot still forces the extension to "PNG", so a file saved as ".png" will not be found. That needs a look. The launch of OK_SalvaIstantanea.EXE keeps its uppercase name, and the FileCopy and Dir calls still receive backslash paths; both need checking on Linux. A test should load a preview from a mixed-case folder, confirm ERASE.PNG lands in temp, and list the zip entries to check they sit at the root.